The codifiche endpoint adds the caller-supplied `orderby` value to the SQL ORDER BY clause exactly as received. Any text reaches the database. Malformed values should be refused with a Bad Request response ("Ordinamento non valido") rather than being run. Valid column-based ordering must keep working.

When `orderby` is blank, the query falls back to ORDER BY rae_id. Otherwise the raw string is concatenated onto the SQL, then passed through `DbUtils.QueryAdapt` and executed. Nothing checks its shape, so punctuation, expressions or extra statement text go straight into the command. At best a bad value comes back as an ODBC error instead of a clear client error. Binding a parameter won't help, because identifiers and sort directions can't be parameters. A fixed whitelist of column names would also have to be kept in step with the table.

So I'll check the string against a pattern before appending it. The pattern accepts a comma-separated list of identifiers, which may be dotted, each optionally followed by ASC or DESC. It is case-insensitive and tolerates surrounding whitespace. If the value doesn't match, I'll throw `CreateHttpResponseException` with BadRequest, which is probably the same helper this controller uses for its other error paths. Blank input still takes the existing branch. Tests should check that "rae_id desc, rae_codice" passes, and that values containing semicolons, parentheses, quotes or dashes get a 400.